The DTC read screen misreports results. The MIL lamp and stored-code count from the 01 01 reply come out wrong. The status loop seems never to get a 41 01 answer. A clean ECU that reports a count of zero is shown as "Réponse invalide" instead of "Pas de défaut enregistré dans l'ECU". In demo mode the random code sometimes matches no row, and the demo code never reaches the report table. The clear button also stays disabled after a read. Valid replies should be decoded correctly, and clean ECUs should be reported as fault-free.

I start with the monitor-status parse. The comment says bit 7 of the value is the lamp and bits 0 to 6 are the count, so 0x83 means lamp on with 3 codes. The code, however, feeds `message.Substring(6, 8)` to `ConvertHexStringToInt`. That takes eight characters from offset 6, which is byte A, a space, byte B, a space and byte C. At best the converter sees a multi-byte string and returns a value that is not byte A. The mask `(byte_value & 0xF0) >> 7` and `& 0x7F` only make sense on a single byte, so the substring has to be the two hex digits at offset 6. The same `Substring(6, 8)` pattern probably sits in the other 01 01 parsers as well, and their length-guard comments refer to it, so those need the same two-character fix and updated comments.

In the retry loop that waits for a valid status reply, the command sent is "ATZ\r". That resets the adapter and never produces a 41 01 response, so `VerifMessage` cannot accept it and the loop cannot succeed on a real answer. The loop's purpose is to get the monitor status, so the command has to be the 01 01 request itself, "0101\r".

Next is the outcome branch after the read. The trailing else-if fires on `ListeDescriptionDiag.Count == 0`, and the old comment admits that an empty list comes from a reply made only of 00 00 pairs. A valid reply whose count is zero probably still leaves an entry in the list, most likely a no-fault marker, so it falls into the final else and prints "Réponse invalide pour ce calculateur". What really separates "clean ECU" from "unparsed reply" is whether the reply was valid, and `m_IsValid` already records that. I key the branch on `m_IsValid == true` instead of inventing another list check. The else is then left for a 03 reply that never parsed. For the same reason the lookup loop that fills `ListeDictionnaireDiag` has to skip "Pas de défaut" entries as well as "Réponse invalide" ones, so that a no-fault line never lands in the report table as if it were a code.

In the same completion handler only `returnButton` is enabled. The clear action makes sense once a read has finished, so `clearButton` should be enabled at the same point. Users then cannot trigger a clear before the read completes.

For demo mode, the index is `Math.Round(count * rnd.NextDouble())`, which ranges from 0 to count inclusive. The query matches on `id`, and ids probably start at 1, so a 0 finds nothing. Using `1 + Math.Floor(...)` gives a uniform range from 1 to count. I keep the SQL and the `Convert.ToInt16` call as they are. The demo path also fills the list box with `sLaunch` but never adds it to `ListeDictionnaireDiag`, so the report lacks it. I add the `TrouverEtAfficherLibelle2(sLaunch)` result there.

Tests should pin several cases. "41 01 83 …" must decode to lamp on with 3 codes, and "41 01 05 …" to lamp off with 5. A valid reply with a count of zero, or one made only of 00 00 pairs, must show "Pas de défaut" and add nothing to `ListeDictionnaireDiag`. A reply that never parses must still show "Réponse invalide". Over many draws the demo index must stay between 1 and count and never return 0. After a read, both the return button and the clear button must be enabled.